When the friend-select path opens the PVP team screen, the puzzle mode is set to siege PvE. That mode then stays in effect after the player goes back to the lobby or logs in again, so later lobby features and battles run in the wrong mode. Every arrival at the lobby should restore normal mode.

MMapChanSys holds mMode, and MPVPTeamBuild.FriendSelectToPVPTeamBuild now sets it to ePuzzleMode.SiegePvE. Neither LoginToLobby nor ToLobby touches mMode today. They set mScene to EScene.ToLobby, free or destroy the previous managers and the Puzzle object, then init TMainUIManger. Nothing sets the mode back, so it persists across returns to the lobby and across a logout followed by a new login. That matters in the tests too, where one fixture logs in repeatedly.

I'll reset mMode to ePuzzleMode.Normal right beside the mScene assignment in both coroutines. Those two are the points where every path enters the lobby. Resetting in each place that leaves the siege screen would be easy to miss for new exits. The reset happens before the yields, so nothing that runs during init sees the stale mode. I still need to check whether other entry paths into the lobby bypass these two coroutines. A test should pin down that opening the team screen from friend select, then returning to the lobby or logging in again, leaves mMode at Normal.